Several command editors mishandle ordinary edits. Clearing a comment, deleting every row of a grid, or typing "<" in a habitat comment either fails or writes the wrong text. Initial conditions with lists of unequal length, or with extra spaces, load badly. Declining a stocking-row deletion does not reliably leave the data alone, and the lethality table may lack its Fish key. Each of these edits should save and reload cleanly: comments kept verbatim, decimals kept, empty commands kept and reopened as empty. The editor test suite needs to cover all of these cases so they stay fixed.

The existing editor tests only follow the easy path: they change one value and check the saved line. The cases that break in practice are the ones next to that path. These are clearing something to empty, deleting everything, entering text that means something to XML, and reading a file whose lists are not uniform. I want each of these pinned in the tests that already open the same command, so the setup is reused and the new assertions sit beside the behaviour they extend.

For habitat parameters, the code that builds the output currently escapes only double quotes in Comments. Units, Value, Parameter, Class, Alpha, Beta and Gamma are inserted as they are. A comment such as "for x < 10" or "w < 5 kg" therefore makes InnerXml throw. I'd escape every field the same way, because escaping only the comment would leave the same failure in the value fields. The test should set both comments and look for the exact continuation lines, "depth_equation[-]=1-0.2*x; & ! for x < 10" and "temp_pref(0<w[g]<5000)=22 ! w < 5 kg". The fishery test does the same thing with a harvest comment "angling < 1 m", and also with a decimal minimum of 300.5 that has to come out as "300.5<l[mm]<800". In the same test, pressing "No" on the stocking deletion prompt must leave the values row Unchanged once timer1 stops. After that, adding a further Stocking row and saving must still work. I expect that path needs a fix of its own, and I'll check it when I run the test.

In the lethality editor, PrimaryKey is set on the new table before addColumns runs. At that moment Columns["Fish"] probably does not exist yet. Setting the key after the columns are populated is the simple fix. The test should assert that the grid's table has "Fish" as its first key column, not only that lookups happen to work.

The feeding options test should delete every row, save, and confirm "/feeding_options" is still written. It should then reopen the command and get zero rows, so that an empty command reloads as empty. For spawning_period, clearing the comment with setCommandComment("") must still save "/spawning_period february-may". That case checks the blank comment is dropped and the value is kept.

For initial conditions, I'll rewrite the demo project before the editor opens. Pop becomes the single value {30}, and the weight list gets extra spaces, {120,  15}. I then re-send setBASSRoot so the edited file is picked up. The second row's wt must still read "15" and its pop must be empty. The saved line must keep "pop[fish/ha]={30}" rather than filling in a value. The related grid code has its own edge cases. The swap helper gets an ndx >= 0 guard. incsDataTable is Reset before its columns are rebuilt, so a second reply doesn't add columns twice. The data-file form clears colsHash on reload and returns false from isChemical when given a null document. These are small defensive fixes I'll make while I'm in that code.

Separately, the MRU list currently deletes the newest entry at index 9 when it is full. It also records a root even when loading that root failed. I'll delete row 0 instead, and only save the entry when bassRootError is false. The start test can fill mru.xml with ten entries, call saveNewMRUMenuItem through reflection, and assert the first hidden tag is "1" and the tenth is "new".